The GetData40 section of the test program decides whether to run by peeking at a private handler field on the meter's data item through reflection. That ties the tool to internal details of the data library and can break if they change. The section should run for every item and print its table only when the meter actually returns data for at least one record.

Right now, after printing the ordinary GetData results, the method fetches the meter's DataItem through SupportMeters.GetMeter(device). It then uses reflection to read the non-public instance field getData40Handler. If that field is null, it returns early and never calls GetDataLastIndex or GetData40. So the decision rests on a private field name in TPO.Data. If that field is renamed, GetField probably returns null, the GetValue call fails, and the whole run breaks. It also means the public API is never exercised for items without a handler, even though calling it there should be harmless.

I'll drop the reflection. GetDataLastIndex and GetData40 will always run, and GetData40's return code will still go through Check, so its errors are reported as before. The choice to print is then based on the data itself. If every record in array40 has State equal to 0x80000000, which here stands for "nothing filled", I return result before the header line. One edge case: with an empty array, TrueForAll is true, so nothing prints. I should test two cases. An item with GetData40 support should print its indexed rows. An item without it should print nothing while still recording the call's status.